The class holding the deduplicated table of cell texts is called `ResourcePath`. That name says nothing about what the class is, so anyone reading the loaders, the readers and the cell code is misled. Rename it everywhere so the name matches its role as the shared string table.

The class's own summary calls it a deduplicated table of cell texts, keyed by content, plus a positional list used only while loading. Its name, `ResourcePath`, suggests a file or resource location instead. In this file the workbook-opening paths call `ExecuteHook` and pass the result as the string table into `TXlsxReader` and `TPocketExcelLoader`. Locals named `resourcePath` make that flow hard to follow. The fix is a pure rename to `TSharedStringTable`, which fits the existing `TSharedString` naming. I am not wrapping or aliasing the old type, because keeping two names would leave the confusion in place.

Every reference has to move together, or the build breaks. That covers the `ExecuteHook` return type, including the `VirtualMode` branch that builds an empty table, the loader constructors, `TBiff2To4Loader`, `TBiff8Loader`, the reader field, the cell emit and parse helpers, and the static `MultipleDots` call site. The local variable names can stay as they are. Behaviour should not change, so the existing tests for loading and saving xls and xlsx should pass unchanged. The build compiling cleanly is the main check.